The panorama metadata can be saved only in its own file format, which is awkward to read or check by hand. I want to export the pictures' metadata as a readable HTML page: one table row a picture showing its index, file name, route, date, position and orientation, with the coordinate system and picture count at the top. Exports of large sets take time, so the existing progress window should show progress and close when done. The numbers must look the same whatever the machine's regional settings.

Right now the only output for the pictures' metadata is the existing save path, which calls meta.Save on a metadata file. That format suits reloading, not looking through a recording. I'll leave that path as it is and add a separate writer in the same class. It loops over _Pictures and writes a plain HTML table to a path the caller gives, with a summary line above it showing the SRID and the picture count.

Each row is formatted with CultureInfo.InvariantCulture so positions and angles always use a dot as the decimal separator. The date uses a fixed yyyy-MM-dd HH:mm:ss.fff pattern. File names can contain characters like & or <, so they go through WebUtility.HtmlEncode. The file is written as UTF-8 and declares that charset. The method takes the shared ProgressForm and reports (i + 1) * 100 / _Pictures.Length after each row. With an empty picture list the loop never runs, so that division is never reached. It calls CloseFromThread after the writer is disposed, which suggests callers run it off the UI thread. Whichever command starts the export probably needs wiring to open the form and start the work. I'll also expose the default output file name as a constant so that command and any viewer agree on it.

A test should check the column order and header, invariant number formatting under a comma-decimal culture, the date pattern, encoding of a file name with markup characters, that the last progress value is 100, and that an empty set still gives a valid page with a zero count.